Lookup combos that pick a business source, person, account or currency show their items inconsistently. Each screen uses its own display style for the same kind of lookup. They should all show entries the same way, by name, so users see one predictable picker everywhere.

In SetControls, cboBussinessSourceId is bound to DM_PR_DETAIL from DataObject.DataSet. It stores PR_DETAIL_ID, shows PR_DETAIL_NAME, and uses ComboComType.ColumnsMode. Other screens bind the same DM_PR_DETAIL lookup with DataCombo, Normal, ComboList or Manual. Grid columns use Manual or Tabel. The same table therefore looks different depending on which form the user opens. The cause is the display style argument each caller passes. Table, value and display member are already the same across these screens.

I'll pass ComboComType.NameOnly here. I'll do the same at every sibling call site, including the grid SetComboMultiColumn calls and the non-DM_PR_DETAIL lookups. The other choice would be to change how one existing mode renders. That would alter every screen that relies on it, so I'm not doing it. The table, the key and display fields, the trailing boolean, numCommission and the date default all stay as they are. NameOnly probably needs to exist in the enum, or be added to it, along with its rendering. Someone still needs to check that. A test should confirm that the combo shows names, still stores PR_DETAIL_ID, and handles a null table.